The behavior-tree actions spell the same states in several ways. A finished action is marked `CompStatus.Success` in one node, `True` in another and `Y` in yet another, while running is `Conduct` in some places and `Action` in others. Pool lifetimes are just as mixed, with `LifeMode.SceneCycle` next to `Cache`. The mismatched spellings make nodes hard to read side by side and easy to get wrong when copying one into another. The shared status and lifetime vocabulary should be named one consistent way. Every action should keep behaving exactly as it does now.

This action tracks its progress in a `CompStatus` field on its `Context`. `OnStart` sets it to `Success` in editor mode and otherwise to `Conduct`. `OnUpdate` moves it on: to `Success` in editor mode, or through `play_fx` once `input.now` passes `dueTime`. It returns `BehaviorStatus.Y` when finished and `Running` otherwise. The spawning coroutine takes its instance from the pool with `LifeMode.SceneCycle`. Other actions use `Action`/`True`/`Failed`/`False` for the same ideas, and `LifeMode.Cache` for long-lived pooled objects. The meaning is the same everywhere; only the names differ.

I'm settling on one set of names. For completion states: `RUNING`, `COMPLETE` and `FAILURE`. `RUNING` is misspelled, but it is the name the other nodes are switching to, so I match it rather than introduce a fifth spelling. For results: `BehaviorStatus.Success`/`Running`/`Failure`. For lifetimes: `LifeMode.SceneLife` and `LongLife`. Here that means `Conduct` becomes `RUNING`, `Success` becomes `COMPLETE`, `Y` becomes `BehaviorStatus.Success`, and `SceneCycle` becomes `SceneLife`.

The enum declarations themselves have to be renamed too. Every action that uses them, including the unseen ones, has to be updated in the same change, or the build breaks. Serialized enum values in assets probably need a look if they are stored by name rather than by number. A test should pin down that the editor-mode path reports success immediately. It should also check that the runtime path stays `Running` until `dueTime` passes, and that the spawned object still lands in the scene-scoped pool.